This interface in the LORRIVEX.JsonAdapter namespace, which declares the device-add API methods, has accumulated noise. The `using LORRIVEX.Comms.Devices;` directive appears twice. Several optional parameters spell their literal defaults with redundant casts, such as `(int)8000`, `(int) 8226`, `(byte) 0`, `(byte) 4` and `(uint)0`. The casts also use inconsistent spacing. This makes the signatures harder to read and produces compiler or analyzer warnings. The file should be tidied so that it declares each namespace once and states these defaults as plain literals. Every default value and the public API surface must stay exactly as they are.

This interface in LORRIVEX.JsonAdapter declares the methods for adding devices. Most optional parameters carry a LORRIVEXApiParameterAttribute that describes them for the REST body, and many of those parameters have default values. Near the top, `using LORRIVEX.Comms.Devices;` is imported twice. The compiler accepts this but warns about it, and it looks like a merge leftover. I remove the second copy and keep the first, so the order of the remaining usings does not change.

Several defaults are written as cast expressions: `int tcpPort = (int)8000`, `(int) 8226`, `byte comPort = (byte) 0`, `byte lockerSegmentBlock = (byte) 4` in three places, and `uint tcpPort =(uint)0` in two places. None of these casts change the value. An integer literal is already an int. A constant int that fits in range converts implicitly to byte or uint in a default-value position, so 0, 4 and 255 need no cast for a byte, and 0 needs none for a uint. The file already relies on this elsewhere, for example `byte address = 255` with no cast. Dropping the casts brings everything in line with that style and gives consistent spacing around the equals sign.

I could have gone the other way and added explicit casts everywhere. That makes no sense here, because the existing uncast byte defaults compile fine, and the casts only add clutter. I also keep the trailing comments such as "the client listening port" exactly where they are, since they document what the port means.

The edge case that matters is that the emitted default values must stay identical. C# stores optional parameter defaults as constants in metadata. The literal 8000 assigned to an int produces the same constant as (int)8000. The literal 4 assigned to a byte produces a byte constant of 4, the same as before. The literal 0 assigned to a uint is a uint constant, not an int. Parameter types are unchanged, so overload resolution and callers that rely on the defaults behave the same. The attribute arguments, such as the "8000", "8226" and "4" strings, are separate from these defaults and stay untouched. They still agree with the literal defaults.

Nothing else needs to change. This is an interface, so implementing classes declare their own signatures. Their defaults may carry the same casts, and those are probably worth a look for consistency, but that is optional. Callers that depend on these defaults through the interface see the same values. The namespace stays reachable through the single remaining import, so no type resolution changes.

A test should confirm through reflection that each touched parameter keeps its type and its DefaultValue. That means tcpPort as int with 8000 and 8226, comPort as byte with 0, lockerSegmentBlock as byte with 4, and both uint tcpPort parameters as uint with 0. A clean build with no duplicate-using warning confirms the import cleanup.